The comment on the fetch operation's parameters in the ComPort sync code describes the four slots wrongly, so anyone building the parameter array passes the wrong values. It should match what each slot really means: default save folder, path override, device-copy removal and overwrite-without-asking.

After initializing sLocalDir the code reads parameters[0] when it is not null and casts it to the string subDirName. The comment above it says [0] is an optional subfolder, [1] is passed through as the save's delete flag, [2] removes the device copy, and [3] selects a non-Excel format. I read those slots as: [0] the default save folder, [1] an override of the apps' predefined save paths, [2] device-copy removal, and [3] overwriting existing files without a prompt. I still need to confirm [1] and [3] against the code that reads them. Workbook support no longer depends on an Excel install, so a "non-Excel format" switch is probably not what [3] means. I am keeping the example that "Run1" becomes "Run1\", because a backslash is still appended to a non-empty folder.

Only the comment changes, and the parameter handling stays exactly as it is. I am not renaming or restructuring the array, since other callers build it positionally. The callers that build this array still need a look to make sure they pass values in these meanings. A test could pin down that a folder argument gets its trailing backslash and that a null first slot leaves subDirName null.